The antivirus dashboard helper no longer builds, because it refers to enum members by names that the shared model and store types do not define. Its references to the antivirus service type and to the quarantine storage location use spellings that do not match the current definitions. The helper should be brought in line so that the project compiles again. It should keep the same behaviour: quarantined threats stay in the dashboard filter, are counted in the status donut, and are shown with the Quarantined status. The antivirus service checks should keep working as before.

This helper builds the antivirus dashboard model. It sets PolicyEnabled and GroupPolicyEnabled for a host, decides ServiceEnabled by checking whether any group has antivirus on, and builds an AntivirusFilter whose StorageLocationFilter admits three locations: quarantined, none and blocked. It then tallies storage-location counts into StatusDonut. It also maps each Store.Base.StorageLocation to a ThreatStatusEnumModel value. All of this depends on two enum member names, ServiceTypeModel.Antivirus and Store.Base.StorageLocation.Quarantined, and those names do not match the enums as they are now defined. The members are AntiVirus and Quarantine. Every reference to the old names fails to compile.

The fix is to rename the references. There are five places in this helper: GroupPolicyEnabled, ServiceEnabled, the location filter, and the two switch statements over StorageLocation. I could add aliases to the enums so the old spellings still resolve, but that would leave two names for one value, and ToString or parsing would no longer give a single answer. The controllers already need the same correction, for AVManagement and EndpointControl against AntiVirus and EndPointControl, so using the canonical names everywhere is more consistent. On the UI side I keep ThreatStatusEnumModel.Quarantined and StatusDonut.TotalQuarantined as they are. Only the store-side name changes, so what the front end receives stays the same.

The behaviour has to carry over exactly. The filter must still admit Quarantine alongside None and Blocked, or quarantined threats silently drop out of the table. The switch that fills the donut must still send Quarantine counts to TotalQuarantined and not let them fall through to another branch. The status mapping must still return Quarantined for Quarantine, Blocked for Blocked and Unprocessed for None. Several other files need the same kind of realignment, including controllers that use ActivityCategoryModel and the licensing models. Once everything builds I still need to search for any other reference to the old names. The build will catch these, but a string comparison against an enum name would not be caught.

For tests, compiling is the first check. Beyond that, I want a unit test that feeds each StorageLocation value through the status mapping and asserts the resulting ThreatStatusEnumModel. I also want one that checks the donut totals put quarantine counts into TotalQuarantined. If a test can build the AntivirusFilter, it should assert that the filter contains exactly Quarantine, None and Blocked. A check that the AntiVirus service type drives ServiceEnabled and GroupPolicyEnabled would also guard against the wrong service member being picked by mistake.